Opening a project while the user's culture is, for example, de-DE leaves the thread in en-US after the terrain view limits are read from ViewLimits.xml. Later parsing and formatting on that thread then behave wrongly. The user's culture should be the same after the file is read as before.

Right now the method that reads ViewLimits.xml sets Thread.CurrentThread.CurrentCulture to en-US so that double.Parse reads the '.' decimal separators in the XML. The comment admits the switch is never undone. Every later parse on that thread uses en-US, so a German user typing "0,5" for a wind resources property gets a wrong value or an error. The fix is to capture the current culture before the try block and assign it back after the try/catch, once the document has been read. The catch probably handles any read error, since it reports e.Message through ShowUserMessage, so both the success path and the error path reach the restore. The early return above the try happens before the culture is touched, so it needs nothing. Passing an explicit culture to each parse call would be cleaner. I am keeping this change small and only undoing the switch.

The test needs a ViewLimits.xml to exist in the sample project so the reading path actually runs. It should set the thread culture to de-DE, open the project, and assert that the culture name is still "de-DE". After that, comma-decimal input such as "0,5" should be accepted the way a de-DE user expects.